When a follower starts copying a strategy, the start screen never shows the strategy's minimum investment or commission rate. It also lets them submit any positive amount that their balance covers, even when the amount is below the minimum the strategy sets. The restart-copying screen shows no fee details at all. The fees card on both screens should show the minimum investment and commission as the strategy's details card does. An amount below the minimum should show an error and block starting, so users do not submit copies that cannot succeed.

Today `StartCopyingViewModel` builds its `FeesViewModel` from the performance and management fees only, so the minimum investment and commission strings fall back to the unknown placeholder. The amount validation checks one thing: whether the amount exceeds the selected account's balance, in which case it sets the available-funds error. The restart screen creates an empty `StartCopyingFeesViewModel`. The cause is that the domain's strategy provider has not carried a minimum investment or volume fee. For the same reason `StrategyProviderMainDetailsViewModel` returns null for `MinInvestment` and `CommissionRateInUsdFormatted`. With the domain now exposing `MinInvestment` and `VolumeFee`, the figures can flow through.

I want one factory, `StartCopyingFeesViewModel.For(strategyProvider)`, that formats the minimum investment and commission through `StrategyProviderMainDetailsViewModel`. That way the start and restart screens show exactly what the details card shows. I also avoid building the format strings separately in each screen. A null minimum or volume fee stays null, so the card keeps showing the unknown placeholder instead of a bogus number.

In validation, the balance error stays first. Only when the balance is sufficient do I check `_amount > 0 && _amount < _strategyProvider.MinInvestment`. With a nullable minimum, that comparison is false when the strategy sets none, so no error appears. A zero amount stays error-free because the command already requires a positive amount. The message reuses `FeesViewModel.MinInvestmentString`, so it carries the same currency suffix as the card. Because the command's can-execute checks `Errors.HasErrors`, the new error also blocks starting. The restart screen probably needs the same minimum check later, but that is worth a separate look.

Tests should pin down these cases:
- An amount below the minimum yields the minimum error.
- An amount equal to the minimum is accepted.
- An amount over the balance still shows the funds error first.
- A null minimum never errors.